When a quantity reading for an item is retried and the retry has no value yet, the displayed quantity goes blank, even though a confirmed value for that same item was known a moment before. The last confirmed quantity should stay on screen until a new reading arrives. It should follow the item when the item moves to a new key, and it should disappear when the item leaves.

Today CurrentItemObservationTracker keeps a map from Surface to Observation, which holds the key and a reference image. It also keeps the Relocations map, which it rebuilds on each update from relocatedItems. Nothing remembers a quantity. So when a caller gets a null quantity during a retry, it has nothing to fall back on, and the display flickers to empty. I'll add a second dictionary keyed by ItemObservationKey and a method that takes a key and a nullable quantity. A value is stored and returned; a null returns the remembered value if there is one, otherwise null.

The catch is keeping that map consistent with the keys. After the update step assigns keys and computes relocatedItems, I rebuild the quantities. For each current key I look up its previous key through relocatedItems, defaulting to itself, and keep the stored value only if that previous key had one. Keys that no longer appear drop out. Clear has to empty this map as well. Callers, probably the recognition pipeline, still need a look so they route readings through the new method. Tests should pin down that the value is held across a null reading, carried over on relocation, dropped for departed keys, and reset by Clear.